The garage panel's slider-animation methods for acceleration, max speed, eco gas and weight each stash the animation-curve result in a throwaway local named `currValue2` before assigning it to the slider. The extra variable adds noise and its name says nothing. Tidy these four methods so the curve result goes straight to the slider, with no change in behaviour.

In each of the four slider tick methods on PanelGarage, the code computes `currValue` from the matching stat's `barVal` times `playSliderCount`, divided by `maxCount`. It then evaluates `upgradeAnimCurve` into a local `currValue2`, assigns that to the slider (`accSlider`, `maxSpeedSlider`, `ecoGasSlider` or `weightSlider`), and increments `playSliderCount`. The local is used exactly once, right away, so it only adds a line and an unclear name. I'll assign `this.upgradeAnimCurve.Evaluate(currValue)` directly to each slider's `value`. `currValue` stays, because its name and the float cast still make the normalisation easy to read.

I could go further and fold the four near-identical methods into one helper that takes the stat and the slider. I'm not doing that here: each method has its own early-return guard above the computation, and merging them needs a closer look at those guards and their callers. This edit stays local and changes no behaviour. Evaluate is called once per tick either way, the order of the slider assignment and the `playSliderCount++` is unchanged, and the early-return guards are untouched. No other code should need to change. A test, if any, would only confirm that the sliders reach the same curve-mapped values at each tick as before.